Lines are not drawn the way the other shapes are: they should render at a steady width at any zoom, honour the ShowArrow setting for arrow heads, and show the rounded length at their middle while LabelWithLength is on. Separately, the distance that projecting a point onto a line reports is wrong whenever the line is slanted. Horizontal and vertical lines come out right, which hides the error. Anything that relies on that distance, such as picking or buffer checks, can misbehave on diagonal lines.

The problem in Project is the Distance formula. It should give the distance from the point to the infinite line, which is the absolute 2D cross product of (end − start) and (pt − start) divided by _length. The second factor of the first term, though, is (_startPoint.X − _endPoint.X) where it should be (_endPoint.X − _startPoint.X), so that term has the wrong sign. For a vertical line the first term is zero, and for a horizontal line the second term is zero, so Math.Abs masks the error in those cases. For a slanted line the two terms add where they should cancel. My check: for the line from (0,0) to (2,2) and the point (2,1), the right distance is about 0.707, and the current code gives about 2.12. The fix is just to flip that one factor. The Parameter formula is left as it is. Callers of Project probably pick up the corrected Distance without any changes of their own.

For painting, I follow the pattern the ray's painting uses. I read the scale from g.Transform.Elements[0] and use a pen width of 2 / scale, which keeps the stroke at about 2 device units wide. This assumes the view is scaled uniformly and not rotated. Any ShowArrowMode other than None gets an end cap, and only BothArrow also gets a start cap. When _labelWithLength is set, the length rounded to MassPercision is drawn at GetMiddlePoint, with the font size also divided by scale so the text stays a constant size on screen. Pen, font and brush all go in using blocks so they are disposed.

A test should cover Project on a diagonal line with a point that is off both axes through the start, like the example above, and assert the correct distance. It should also cover horizontal and vertical lines so they keep working. The painting is best checked by eye.